In the water meter import info viewer, if a user clears the schedule start date/time on the Routes tab and clicks OK, the reschedule should still save and the run should start right away. A blank date should not block or break rescheduling.

Today the reschedule path on WaterMeterImportInfoviewerApplet probably converts ebScheduleStartDateTime straight to a DateTime. An empty string then either throws or falls to a default value instead of meaning "start now". The applet should treat a blank entry as the current time, write that as Schedule.StartingDate, and close handing back "Save" as it does for a normal reschedule. I would rather handle the blank case where the field is read than force users to type a time. A missing value is a reasonable way to ask for an immediate start, and a validation error would get in the way.

The test opens schedule 3, clears the field and clicks btnOk. It then checks the "Save" close event and that StartingDate falls between a moment taken just before the run, less a second of slack, and DateTime.Now. The slack allows for date precision. Whitespace-only input probably deserves the same treatment.